The ship menu scripts look up components on other objects in a verbose, untyped way. The lookup passes a runtime type object and then casts the result back with `as` or a C-style cast. The same pattern is repeated in every branch that checks the camera's menugui.selectedSubMenu, and in the movement, tilt, health, loader and spawner scripts. It is hard to read, and a wrong type in the cast is not caught at compile time. I want these call sites to use Unity's typed component lookup, with identical behaviour: same tiers shown, same skins applied, same speeds and health values.

In menuLoadsSS2 the tier-preview block runs after the ownership pass. It asks the "Main Camera" object for its menugui component once per branch and compares selectedSubMenu against 1 to 5 to force Tier1 to Tier5 active. The skin block does the same for 41 to 46. It assigns skins[0] to skins[5] to every tier's material and sets mipMapBias to -5 on Tier0's texture. Every one of those comparisons writes the lookup as GetComponent(typeof(menugui)) followed by an `as menugui` cast, wrapped in parentheses so the field access reads awkwardly.

The need is readability and type checking, not a functional bug. The non-generic overload returns a plain Component, and the `as` cast silently yields null on a type mismatch. A mismatch would surface as a NullReferenceException later instead of a compile error. The generic GetComponent<menugui>() returns the right type directly, so the intent is visible and the compiler checks the type argument. I'm replacing each expression in place with GetComponent<menugui>() and leaving the if/else-if chains, the submenu numbers, the transforms touched and the texture assignments exactly as they are.

The code itself suggests a bigger refactor. The camera lookup is repeated in every branch, so I could cache it once per Update in a local, or turn the chains into an index computation such as subtracting 41 to pick the skin. I'm deliberately not doing that here. Caching would change how often GameObject.Find runs and fold several branches together, and an index mapping changes the control flow. Either would make this a behavioural edit that needs its own review. Keeping it a pure syntax swap means each line can be checked against its predecessor by eye.

Edge cases stay as before. If "Main Camera" is missing, Find returns null and the access throws, exactly as now. If the component is missing, the generic call returns null just as the cast did, so the field access throws the same way. The old C-style cast in menuLoads would have thrown InvalidCastException only for a wrong non-null type, which GetComponent(typeof(menugui)) cannot return, so nothing changes there either. One subtlety is Unity's overloaded null on destroyed objects. The typed call does not change that.

The same pattern lives elsewhere, so the sweep goes wider than this file:
- menuLoads, for submenus 1 to 5 and 11 to 16
- spaceShipMovement, for CharacterController, pauseMenu.won and shieldGenerator via GetComponentInChildren
- spaceshipHealth, for healthBar.percentage
- both ship loaders, for the speed assignments of 8, 10 and 12
- spaceShipTilt
- spawnerMngr, for copying enemieHealth.health from the prefab's second child

Each gets the same mechanical conversion. Any other remaining typeof-plus-cast lookups in the project probably deserve the same treatment and still need a search.

A test should pin down that behaviour is unchanged. With selectedSubMenu set to 3, Tier3 becomes active even when it is not owned. With 43, every tier's mainTexture is skins[2] and Tier0's mipMapBias is -5. With 41 and 46, the mapping hits skins[0] and skins[5] at the ends. A value outside both ranges leaves the saved-skin path untouched. For the related scripts, speed should end at 8 or 12 for the ss2 upgrade combinations, and the hpBar percentage should mirror health over totalHealth. Beyond that, the project compiling cleanly is the main check, since the generic calls now type-check what the casts used to hide.